The portal controller does not currently build against the shared portal interfaces, and closing the portal is broken in practice. A close request always answers with an empty list, so the portal clients are never asked whether they agree to close. Several calls in the controller also do not compile: a visibility update, the "already logged off" notice, the message-box callback and the config write. The controller needs to compile as the host-facing controller. Close requests should collect the clients' real answers, and step menu functions should work whether a menu item or a bare function value is passed in.

Right now OnPortalCloseRequestAsync builds a new list and returns it without contacting anyone. Every caller therefore gets an empty list back, whatever closeForced or disconnectFromServer say. A host that checks for vetoes would read that as "everyone agreed" and close over clients that are still busy. The fix is to await the existing destroy request to the other clients and return its result. I'm passing closeForced, disconnectFromServer and clientType through unchanged, so the forced and disconnect semantics stay with that method rather than being reimplemented here.

The compile errors have separate causes. After clearing IsInBackground, the hide path calls a method named `ag`. The name is unclear and resolves to nothing, so I'm replacing it with the new OnVisibilityChange on the controller's partial class. That method forwards to the handler the host registers through RegisterRequestPortalVisibilityHandler, and it does nothing when no handler is registered. The logout branch invokes FenraNo.Msg.SiCQuestionOkCancel as if it were a static method, but it is a type, so this needs `new`. The object is discarded, which is why the CA1806 suppression stays; its MessageId has to name FenraNo.Msg instead of SiControls.Msg. In SetConfigBool the scope argument has to be cast to SiCPortalRegistryHelper.SiERegistryScope, because the registry helper takes its own enum rather than the portal config scope.

The workstation message call hands OnWorkstationMessage a bare lambda. That parameter is probably typed as Delegate, matching the clients' ShowMessageBox event, and a lambda has no natural conversion to Delegate. I'll wrap it explicitly in Action<SiSPortalMessageBoxData>. Whatever invokes the delegate must call it with a SiSPortalMessageBoxData; otherwise messageResult keeps its initial value and the method returns false. Since the result is read straight after the call, this also depends on the callback running synchronously, and I should confirm that.

onOwnStepMenuItemFunctionAsync currently only handles a SiCPortalStepMenuItem and switches on item.Function, which doesn't match the item's shape; the field is Type. Callers can also hand in a raw SiEPortalStepMenuItemFunction, and today that falls through the `as` cast to null and is silently ignored. I'll pattern-match the enum first and wrap it in a SiCPortalStepMenuItem with Type set. Anything else still goes through the cast and returns early on null, so unrelated objects stay ignored. The switch then reads item.Type.

Three public methods get names that state their intent: DoAllClientsStepMenuItemFunctionAsync, OnShowOrderInClientAsync and DoImportREC51FileAsync. The new SiIPortalController still lists DoClientStepMenuItemFunctionAsync, OnShowOrderAsync and DoSendReceiveOrderAsync next to DoImportREC51FileAsync. I still need to check that those names are implemented somewhere else in the partial class, probably as thin wrappers, or the class won't satisfy the interface. Callers of the old names also need updating.

For tests, the first thing to pin down is that a close request returns one response per contacted client, including a refusal, instead of an empty list. Next, passing a bare PORTAL_MENU_FUNCTION_HELP value to the step menu handler should reach the help overview the same way a wrapped item does, and an unrelated object should do nothing. Logout while not logged in should show the notice and not call executeLogout. The message box path should return true only when the callback reports PM_YES. Hiding a CAD client should call the registered visibility handler with PORTAL_HIDDEN, and should not throw when no handler is registered.